The DATA_WR and DATA_RD commands compute wrong request length bounds. The offset parameter is a three-byte UInt24, but the minimums (and the DATA_RD maximum) count it as four bytes. As a result, valid one-byte writes and every read request fail the length check. The bounds need to match the real frame layout.

Both command definitions declare the offset as UInt24, which is three bytes, followed by either data or a one-byte length. DATA_WR already has requestOkLenMax = 4+3+12, which treats the offset as three bytes. Its requestOkLenMin is 4+4+1, though, which is inconsistent with that. DATA_RD uses 4+4+1 for both its min and its max. A minimal write with one data byte, and any read request, therefore comes out one byte shorter than the bounds expect and is probably rejected.

The fix is to change those 4 terms to 3, which gives 4+3+1 for the DATA_WR minimum and for both DATA_RD bounds. I am keeping the 4+a+b form so the header, offset and payload parts stay readable. The response bounds and errOkPos/statOkPos do not depend on the offset size, so I am leaving them alone. Other commands with UInt24 parameters may carry the same error and still need a look. A test should build a request with one data byte and a read request, then check that their lengths are exactly 8 and fall within the bounds.